The RWAL detail report leaves out any unit that has no drop data in the period, for example a unit heard only once. Such units should still be listed, with a drop count of zero, so the report covers every unit heard in the window.

Today selectCommandText builds TotalData, joins it to FWData on RWALID, and then inner-joins a subquery that sums DropCount per RWALID. If that drop subquery yields no row for a unit, the inner join drops the unit from the whole result, even though TotalData and FWData have it. A unit with a single packet probably never shows up in the drop calculation, so it disappears from the report.

I'll turn the final join into a LEFT JOIN so every TotalData/FWData row survives. The missing side then comes back NULL, so I wrap DropData.DropCount in ISNULL(..., 0) and keep the DropCount alias. That way the reader code that maps the column probably needs no change. I'm leaving the FWData join as an inner join for now. A test should insert one '19'-prefixed packet for a new unit inside the window, run the check, and assert that the unit's id appears in GetDetailRWALData. Afterwards it should delete the packet.